Rewarded videos always pay out a flat 50 coins, whatever reward value the caller passes. A Unity Ads call for "CoinsReward" worth 30 should add 30, and a Heyzap call worth 20 should add 20. Separately, on the main menu, the exit prompt never appears for players who have bought ad removal, because the cross button stops early. The exit prompt should open for everyone. These tests should pin down both behaviours, so that paid and ad-free players get what they expect.

The "CoinsReward" branches of the Unity Ads, Heyzap and Chartboost rewarded-video handlers in IntegrationManager all add a hardcoded 50 to TotalCoins. They ignore the `_value` or `valueOfReward` the caller supplied. The existing tests only use the default flows, where 50 happens to be right, so the bug stays hidden. The fix is to credit the passed value. In the tests I'll follow the existing 50 with a direct call for 30 and check for 80. That shows each credit is additive and uses the argument. For Heyzap, I'll trigger HeyzappFetch first so an ad is available, then request 20 from zero and expect exactly 20.

In MainMenuUiController.CrossPressed, the method returns right away when AddsBought is 1. That skips SpecialAdsCalling, but it also skips the button sound and whatever follows, which probably includes showing ExitUI. The test for the ads-bought case asserted that ExitUI stays hidden, so it was pinning down the bug. I'll change the guard so that only SpecialAdsCalling is conditional, and flip the assertion to True. The same test already checks that nothing containing "shows" is printed, so suppressing ads stays covered.

The related fixes elsewhere are a separate concern. The Unity Ads game id gets an iOS branch. SceneController.incrementRescued now returns when isGameOver is set, and a round test checks that hits after game over don't complete the level. None of that affects these service tests.